Double-clicking a (non-BEA) row in the BHT follow-up order positions list opens the wrong detail dialog. It should open `LANRIRENFolgeauftragPositionDetail` with the list as its parent. Today that dialog only accepts a `LANRIRENFolgeauftragPositionen` parent, so the list and detail forms are cross-wired.

Today `LANRIRENFolgeauftragPositionDetail` stores its caller in `m_parent`, typed as `LANRIRENFolgeauftragPositionen`, and its constructor takes that type. The BHT positions list passes `this` from its `DoubleClickRow` handler when `IstAuftragsartEinBEA` is false. So the constructor and field must take `BHTFolgeauftragPositionen`. I could introduce a shared base type or interface for both lists instead. That only pays off if both lists must open this dialog, and the other list is being moved to `BHTPackauftragPositionDetail` anyway. Retyping keeps the wiring direct.

Every member the detail calls on `m_parent` must also exist on `BHTFolgeauftragPositionen`, which still needs a look. The resource manager lookup in the list uses `typeof(...).Assembly`, so switching that type does not change which resources load. A test should pin down three things. A non-BEA double-click opens this dialog with `CurrentAuftragposRestbestandDTO` set before Load. Edits are written back into the caller's instance. BEA rows open no dialog.